The WIPE connection controller still checks results against the older API result codes and numbered connection patterns. The connection helper and the rest of the viewer now speak a different set of codes and pattern names. The controller's branches for success, connection failure, authentication failure and authority errors need to match what the helper actually returns. The same applies to the "end connection always succeeds" rule and the "no re-login during the login pattern" rule. Without this, users can get the wrong dialog, no retry, or a login prompt at the wrong time.

DoWIPEConnection runs a retry loop and switches on the integer it gets back. Success is logged. Access and timeout errors lead to the retry dialog. The different-user code re-prompts for credentials through a LoginWindow, unless the current pattern is itself the login pattern. The authority error is logged with the album id and not retried. Anything else logs and shows the generic ASU-ASC-999-001 message. After the loop, and again in DoWIPEConnectionAsync, pattern NUM_2 is forced to success. Every one of these comparisons uses ApiResultCode, and the pattern checks use WipeConnectionHelperNo.NUM_2 and NUM_3.

The need is consistency. The callers I am moving in the same pass already compare against WIPE_RESULT_CODES and pass WIPE_CONNECTION_HELPER_NO values from the GadgetModel.Const namespace: the save-flag login path, the LoginWindow queryPIB path and the upload capacity check. If this controller keeps switching on the old enums, a code the helper returns may never match the case meant for it and fall through to the default error message. So I am moving the whole controller to the same vocabulary rather than adding a translation layer between the two sets. A bridge would leave two meanings for the same integer in one class, and that kind of mismatch is what causes the trouble.

The mapping I am using is as follows:
- Success becomes NO_ERROR.
- Access and timeout errors become CONNECTION_ERROR and TIMEOUT.
- The different-user code becomes LOGIN_ERROR.
- NUM_3 becomes LOG_IN, and NUM_2 becomes END_WIPE_CONNECTION.
- The initial value becomes FATAL_ERROR, so an unassigned result reads as a failure rather than a neutral value.
- The authority case becomes ALREADY_LOGIN.

That last one is the least obvious. My understanding is that the helper folds the service's 7xx item-authority codes into ALREADY_LOGIN, and I am writing that into the comment. It still needs a look in the helper to confirm that this conversion really happens; otherwise authority errors would land in the default branch.

Two smaller fixes go along with this. MSG_TYPE.ERROR becomes MSG_TYPE.Error, matching the casing the other callers now use; they also use Information where OK was used. In the re-login branch, I keep the ShowDialog call and then take DialogResult from loginWindow.DialogResult. That way the check acts on the value the window itself set when it closed.

Edge cases are as follows. The login pattern must still skip the nested LoginWindow, because the login window itself triggers that pattern, and prompting again from inside it would stack windows. END_WIPE_CONNECTION must still be reported as NO_ERROR in both the synchronous and the async method, whatever the request returned. The connection and timeout case must still feed the retry loop. The other controllers, the LoginWindow and the upload controller need the same import and renames. There are probably further callers using ApiResultCode, ParameterInfo flags or the old MSG_TYPE members, and they need checking too.

A test should feed each result code through DoWIPEConnection with a stubbed connection and check which branch runs. NO_ERROR should just log. CONNECTION_ERROR and TIMEOUT should reach the retry path. LOGIN_ERROR should open the login window for a non-login pattern but not for LOG_IN. ALREADY_LOGIN should log and not retry. An unknown code should show the generic message. It should also check that END_WIPE_CONNECTION returns NO_ERROR from both methods even when the stub returns a failure.